Creating a virtual serial port pair through the Eltima control wrapper crashes when the service runs under Mono. CreatePair should work there just as it does on Windows, so the connector can set up its port pairs on either runtime.

Today CreatePair wraps Port1 and Port2 in new StringBuilder objects and hands them to the _CreatePair import. The import is declared with CharSet.Ansi, and its doc comment says AsAny carries the arguments over as ANSI strings. Mono crashes when it marshals a StringBuilder this way, so the call never reaches vspdctl.dll. The native function only reads the two port names and writes nothing back, so a StringBuilder buffer gives no benefit. I will pass the strings directly and leave the _CreatePair parameter types as they are. I keep AsAny and CharSet.Ansi so the bytes that reach the DLL stay the same. I will also correct the comment so nobody brings StringBuilder back.

One edge case changes. new StringBuilder(null) produces an empty string, but a null string probably marshals as a null pointer, so callers passing null deserve a look. Marshal.GetLastWin32Error and the 500 ms wait after each create stay as they are. The other imports in this class should be checked for the same StringBuilder pattern. A test should confirm that CreatePair under Mono returns without crashing and reports the same status as on Windows.